The Issue13 tests open the chemical tab by setting the selected tab directly. That bypasses the way a user actually reaches the page, through the main menu. The tests should open the tab through that menu command instead. They should also confirm the command lands on the chemical tab, so the real navigation path is covered.

Right now Start shows MainForm.DefInstance if it isn't visible and marks shownHere. It then assigns f.Tabchemical to f.tabmain.SelectedTab directly. The existing comment says showing the form may select a tree node whose message gets closed. Setting the tab programmatically tells us nothing about whether the menu command wired to that page works. So I want Start to find the menu item whose caption is ResourceStrings.cpn(133210607) and click it inside the existing Click helper. That command brings up a trial notice, and Click closes it the same way it closes other dialogs. Afterwards I assert with Assert.Same that tabmain.SelectedTab is Tabchemical.

The item could be nested at any depth, so I'll add a small recursive search over Menu.MenuItemCollection that returns the first item whose Text matches, or Nothing. If nothing matches, the call on Nothing throws, and the test fails loudly, which is acceptable. I'll update the comment to describe the menu route and the closed notice. The disposal behaviour stays as it is.